When the NUnit testing integration resolves a test or fixture name, it currently uses the runtime type of the NUnit fixture object itself, not the user's test class. Names from base-class tests come out wrong. Building test method info can also fail partway and break discovery. Names should reflect the actual test class, and one bad test should not stop discovery.

Today both the base-class stripping step and the full-name formatting call `fixture.GetType()`. The fixture is an NUnit `Test` object, so `GetType()` returns NUnit's own fixture class rather than the user's test class. `RemoveBaseClassFromTestName` and `GetFixtureFullNameFromTestMethod` therefore reason about the wrong type. The type that matters is what the fixture wraps, which `fixture.TypeInfo.Type` exposes. `TypeInfo` can be null, for instance for fixtures without a backing type, so I pass null in that case rather than dereferencing. Both helpers then need to cope with a null type, and I still need to check that they do.

In the method that fills in parameters and `ParametersTypes`, the try currently has only a finally. An exception from reflection or from `GetParamTypes` escapes and aborts processing. I add an empty catch so that failure is swallowed and the finally cleanup still runs. A test should cover an inherited test method whose name is prefixed by its base class, and a fixture with null `TypeInfo`.